EFS inventory stops after the first page of DescribeFileSystems results. Accounts with more file systems than fit on one page lose the rest from collection. Every file system in the region should be picked up, across all pages, so the inventory is complete.

The loop today reads `fsResponse.Marker` both to decide whether to stop and to set the next request's `Marker`. In the EFS DescribeFileSystems response, `Marker` probably just echoes the marker that came in with the request, while `NextMarker` carries the token for the following page. On the first call no marker is sent, so `Marker` comes back empty and the loop breaks after one page. If a marker ever did come back, feeding the echo in again would most likely re-request the same page. The fix is to test `NextMarker` and copy it into `fsReq.Marker`. The call on `client.DescribeFileSystems` and the `_vmachines` population stay as they are.

The same mistake appears in the other EFS collectors, including `CollectEFS`, whose doc comment names the field too, so all of them need the same correction. A test should stub responses with `NextMarker` set on the first page and empty on the last. It should check that every page's file systems end up keyed by `FileSystemId`, that the loop ends, and that each request carries the previous page's `NextMarker`.